When the colosseum league result screen is opened more than once in a session, it does not reset properly. Each time it appears, another before-league and after-league rank mark is spawned under the icon slots, so old emblems pile up or overlap the new ones. The score-loss text can also keep its state from the previous result, for example staying hidden after an earlier promotion. Each showing of the screen should display exactly one correct emblem per slot and show the score-loss text only when it applies to the current result.

The setup code loads `RankMark_(league - 1)` from Resources and instantiates it under `BeforeLeagueIconTr`, then does the same for `AfterLeagueIconTr`. Nothing keeps a handle to the spawned objects and nothing removes them, so every later showing of the popup adds a second, third and further emblem to each slot. I also think `TxtLeagueScoreDown` is only ever hidden by the promotion path ("Promotion also hides the score loss text") and probably never switched back on. After a promotion, a later non-promoting result would then be missing its score-loss line.

For the emblems I'll keep two fields, `beforeRankMark` and `afterRankMark`. Before creating a new mark I destroy the previous one if it exists, and then store the new instance. The icon transforms could hold other children, so clearing all of their children would be riskier than tracking exactly what this script creates. For the text I'll set its active state at the top of setup, next to the other resets of `LeagueUpFail` and the arrows. It should be active when `!colosseumMng.LeagueUpSuccess && colosseumMng.ClsP != 0`. The existing promotion branch can still hide it afterwards, so the order of those statements doesn't conflict. The exact meaning of `ClsP` is unclear to me, but a zero value probably means no score change to report.

On the first open the fields are null, so nothing is destroyed. `Destroy` takes effect at end of frame, which is fine because the old object is already detached from our reference. A test should open the result twice and check that each icon slot has one rank mark matching the current league. It should also run a promotion followed by a non-promotion with nonzero `ClsP` and confirm the score-down text reappears.